Loading a cloud save leaves local values alone when the saved value equals the "missing" value. A local talentCoins of 4 survives loading a save that had 0. Loading should make every saved key match the slot, zero included, so stale local progress cannot persist.

At present, DeserializeSaved reads each int from the slot and calls JEDataAccess.SetInt only when the index is within the enum's names and the value differs from missing. A value equal to missing is skipped, so whatever the player has locally for that key stays in place. A slot that recorded zero talent coins therefore cannot clear coins earned locally since. I want a missing value to delete the local key rather than write it, because a key stored as missing might read differently from an absent one. JEDataAccess has no delete yet, so I need a DeleteKey wrapper over PlayerPrefs. Indices beyond the enum's names keep being read past and never written. I also need to update the doc comment.

For the test, the existing round-trip test in CloudTests is the place. Before saving I set talentCoins to 0. After SetAll(false), and before loading, I set it to 4. The load must then bring the state back to what was saved, whatever the local saveVersion is.